The in-workout view can crash when the current audio track changes after the view has been torn down. Bindings can still push a new track after disposal or after the view is detached from its activity. Such late updates should be ignored quietly instead of crashing the workout screen.

The CurrentAudioTrack setter skips a track with the same metadata only when the widget already holds one. Otherwise it stores the track and marshals UpdateCurrentAudioTrackAnimated onto the UI thread through Activity.RunOnUiThread. Bindings may fire off the UI thread and outlive the view. When that happens after disposal, or once Activity is null because the view has been detached, the setter either dereferences a null Activity or starts animating a widget that is already gone. I gate the setter on the existing isDisposed flag, returning at the top so no state changes and no animation is scheduled. I also make the dispatch null-conditional on Activity to cover the detached but not-yet-disposed window.

Unsubscribing the bindings before disposal would address the root cause too. But the setter is the single choke point, and guarding it is cheaper and covers every caller. A dispatched callback can still run after disposal begins, so whether UpdateCurrentAudioTrackAnimated checks isDisposed itself still needs a look. Tests should set the track after Dispose and with a null Activity, and confirm that no exception is thrown and no update runs.